On the r2 game-1 and game-3 camera screens, several tap hotspots for steering the Space Spy react to the wrong spots. A tap meant for one hotspot often triggers another, so the player gets the wrong animation and the wrong phase. For example, tapping the phase-1 spot at about (0.14, 0.43) fires the phase-2 hotspot instead. On the game-3 screen, the two upper-right hotspots also record phases 4 and 5 the wrong way round. Each hotspot should cover only its own area, and each should record the phase that matches its plain clip.

In OnGUI, each hotspot is a GUI.Button built from a new Rect, and the buttons sit in an else-if chain. Only the first button that reports a click in an event gets handled. The four Rect arguments are x, y, width and height. Every call here passes a left edge and a top edge, then what are plainly the right and bottom edges, all scaled by Screen.width and Screen.height. Unity reads those last two numbers as a size.

So each button reaches far past its intended corner. The first button starts at 0.128 across and gets a width of 0.199, so it runs to about 0.327 across and about 0.442 down. A tap at (0.14, 0.43), meant for the phase-1 hotspot, lands inside it. Because that button is checked first, it wins: the player gets phase 2, or phase1air on plane 2. The right-hand buttons spill past the screen edge in the same way. The fix is to pass the real size, which is the right edge minus the left and the bottom minus the top. Once sized that way, the boxes probably stop overlapping. The first and third share x ranges, but their y ranges (0.182–0.26 and 0.418–0.511) are apart.

Rect.MinMaxRect would express the same thing. I would rather keep the constructor and write each size as a subtraction of the two edge constants, such as (0.199f - 0.128f). That keeps the exact edge numbers readable side by side, so anyone checking a hotspot against the artwork sees the same four figures as before. It also keeps the change the same shape in every call.

The game-1 screen has the identical six Rect calls with the same numbers, so it gets the same correction. For any hotspot setup copied from these screens, any other r2 camera screen still needs a look.

On game 3 there is a separate mistake. The hotspot at 0.656 across plays phase4 or phase4p on planes 0 and 1, yet it sets SpaceSpyPhase to 5. The hotspot at 0.595 plays phase5 or phase5p and sets 4. Game 1 pairs them 4 and 5, and the phase should follow the plain clip, so I swap the two assignments. On planes 2 and 3 the "air" and "airn" clips chosen by each hotspot stay as they are. The comment already notes that they don't always match the hotspot number, and whether those pairings are right is a separate question for another change. A plane outside 0..3 still cross-fades nothing but still updates SpaceSpyPhase, and nothing here alters that.

The tests should pin the cases the old sizes got wrong. On the game-1 screen, a touch at (0.14, 0.43) after the phase-6 tap should play phase1p and give phase 1. On game 3 with plane 2, the same touch should play phase2air and give phase 1. On plane 3, a touch at (0.66, 0.43) should still play phase5airn but now give phase 4. Switching to plane 0, a touch at (0.6, 0.2) should play phase5 and give phase 5. That last tap already reached the right button before. It exists to pin the swapped phase number, and together these taps show that the first button no longer swallows the lower-left area.